The AI galaxy job tests do not yet check that an engineer bot handles an overheating reactor. A test is wanted where the reactor runs hot while coolant remains, and the engineer bot at its station switches the coolant pump on. Without it, a regression in this duty would go unnoticed.

The existing tests in AIGalaxyJobsTests start a game run, add bots with AddBot and step the game until a condition holds. They also check crew rules, such as no second bot for a class already in the crew. Nothing yet exercises the engineer's reactor cooling duty. I want a test where the player ship's pump starts off, asserting ReactorCoolingPumpState is 0. Then, at each step, I set ReactorTempCurrent to 75% of ReactorTempMax and wait until the pump state is non-zero.

I set the temperature inside the step predicate rather than once up front, because the game probably pushes reactor temperature around every frame and could undo a single write before the bot reacts. The step gets a budget of 60 * 60 frames, which gives the bot time to reach its station. The test assumes coolant is available on the starting ship, and that may need a check. Finally, run.Errors must be empty, so the pass does not hide exceptions.